When a leave range is added and any day in it fails, the user always sees "Employee leave is updated successfully", even when the failure has nothing to do with leave already existing. That message only fits the case where the user chose "No" on the duplicate-date prompt, so the days already on leave are expected to be skipped. In every other path, a failed day should be reported to the user as an error that includes the failure message. The failure should still be logged. Today real failures are hidden behind a success message, and users believe leave was recorded when it was not.

Right now AddLeave loops over each day from pFromDate to pToDate and skips any day that fails. It tracks whether a failure happened (duplicateFound) and keeps the failure text in lastDuplicateError. At the end there are only two outcomes. If nothing failed, it shows "Employee leave is added successfully". Otherwise it shows a Success box saying "Employee leave is updated successfully" and logs lastDuplicateError at ERROR. The comment on that branch even admits that any failure is shown as success. It assumes a failure is usually leave that already exists.

That assumption is only right when the caller is btnNo_Click. There the user knowingly chose to keep the existing days, so those days failing is expected and "updated successfully" is a fair thing to say. AddLeave is also called from the path where no duplicate date was found, and from the yes-path after its own error check returns early on a failure code. In both, a failed day is unexpected and should be shown to the user. AddLeave cannot tell these callers apart by itself. The simplest fix is for each caller to state its intent: pass true only from btnNo_Click and false from the other two calls. I considered telling the error kinds apart inside the loop, but I don't know the shape of the error codes well enough to rely on that.

In the new third branch, the error box text joins "Employee leave was not added for some days, " with lastDuplicateError. The ERROR log line stays the same in both failure branches, and the grid rebind after the branches runs as before. One edge case: on the no-path, a failure that is not a duplicate is still reported as success. That is a gap this change leaves open and may need a follow-up. Tests should cover three cases. A clean range gives the added message. The no-path with existing days gives the updated message. A failing day on the other paths gives an Error box that contains the failure text.